The test helper that starts the program like the real start does skips part of the main window's setup. After the application is initialized, the window's ribbon is never built and the pinned templates are never set up. Tests therefore run against a bare window: no ribbon pages, no recent buttons and no pinned-template gallery. The test start should follow the real start order so that tests of the ribbon and its commands mean something.

Right now the test start helper calls AppModel's Initialize through reflection and then LoadUserSettings. It then calls the window's private initializeRecentProjects and the jump list initialization, which it wraps to ignore FileNotFoundException and TypeLoadException. The program's real start is changing. After InitializeApp it will call mainWindow.buildRibbon, which fills r_Recent1 through r_Recent5 and rgPinnedTemplates from the ribbon. It will then run PinnedTemplateManager.Initialize and register the gallery. The window constructor will no longer create the five Recent buttons itself. So if the helper keeps its current order, initializeRecentProjects would probably get null Recent buttons, and the new ribbon test would find no pages.

I'll copy the real order exactly, placed after LoadUserSettings and before initializeRecentProjects. The helper calls buildRibbon through reflection, because it's private, like the other calls. Then it initializes the pinned template manager and registers the gallery, fetched by name with Control("rgPinnedTemplates") and cast to RibbonGalleryBarItem. Order matters: buildRibbon depends on the command manager that InitializeApp creates, and the gallery field only exists after buildRibbon. The new test should pin down the listed pages, mainWindow.Ribbon being the same control as the ribbon, and the window's commands being ribbon buttons that are bound in the command table, including EscapePressed.